When a player uses one-click formation on a team that belongs to a multi-team group, only that team gets arranged. The other teams in the group may not exist at all. Every team in the group should exist once one-click formation is used, so group modes can field all their teams.

QuickTeam currently clears IID2Slot and refills it from the given slot-to-unit map for this one TeamEns. It never looks at RoleTeamConfig, so sibling teams that share a Group with self.No stay missing until something else creates them. A grouped mode, probably the new God Fall multi-team play, then finds holes when it needs the whole set. I'll read the group from RoleTeamConfigCategory using self.No. When it is positive, I'll walk GetConfigs(group) and call Teams.Create for each id where Domain.ExistTeam is false. I do this before the main team is rearranged, so existing teams keep their own layout and only missing ones are filled.

A null config or a group of 0 must mean nothing happens. The config list includes the main team itself, which already exists, so it gets skipped. The doc comment says the missing teams are built from the main team, but that is the job of Teams.Create, and I still need to confirm that Create actually copies from the main team. A test should set up a grouped team with one sibling missing and one sibling already arranged. After QuickTeam, the missing sibling should exist and the arranged one should keep its slots.